The stock grid keeps showing stale rows when a query returns nothing, because it is only rebound when the list is processed. Separately, a location ID without a comma crashes the stock screen. Both should work: the grid always reflects the latest query, and comma-less locations stay intact.

Right now `bgsStock.DataSource` and `GCMiStock.DataSource` are assigned inside the block that walks `miStockList` and sets each item's `DUE_DATE`. That block is probably guarded by a check that results came back, so an empty query skips the rebinding and the grid keeps the previous rows. I'm moving both assignments out of that block, just before the `catch`, so the grid is rebound on every successful query, even with an empty list. I keep the binding inside the `try` so existing error handling still covers it.

Later on, `item.LOCATION_ID.Substring(0, item.LOCATION_ID.IndexOf(','))` assumes there is always a comma. When there isn't one, `IndexOf` returns -1 and `Substring` throws. I'll store the index and only cut the string when it is >= 0, so a single location stays as it is. `OCCUPY_NUM` is still computed either way. Tests should check that an empty query clears the grid, and that a `LOCATION_ID` with no comma, one comma, and several commas each comes out as expected.